The host that builds scenes by name has no way to bring up the developer's hero-data tool. That tool edits the server's hero catalog, which Data then loads. Without it, nobody can boot the tool headless and drive it from a test. A scene name for the hero tool should be added. It should set up the shared services, Data, and all of the tool's inputs, dropdowns, buttons and labels. With that in place, a scripted session can create, update and delete a hero and then see the change reflected in Data.

The scene table already maps names like "MainScene", "GameScene" and "TestSpawn" to builders. Earlier in the file a patch-tool builder wires its buttons and adds "TextTypeAction" and "TextDebug" labels with the Btn and Label helpers. I can follow the same pattern for SettingHeroData under the name "SettingHeroData". The tool needs its url pointed at the server's SettingHeroData.php, and rootUI set to itself. It also needs two Dropdowns: the hero selector, placed under a "HeroList" object created inactive, and a rank dropdown filled with C, R, E and U. Finally it needs send and confirm buttons plus the two labels.

SettingHeroData has many InputField fields. Wiring each one by hand would be long and easy to get out of sync. Instead I reflect over its public fields. For every InputField, I strip the first six characters of the field name and remove underscores to get the "Input…" object name the test types into, such as InputHeroID and InputGoldPrice. This assumes every InputField field shares a six-character prefix. That holds for the input_ naming the dropdowns use, but it is worth checking against the class.

The tool must see its own edits. Data probably serves cached hero data, so after Services() I set ControlDevelop.isClearData to true, assuming Services creates ControlDevelop. I also create Data only if Data.Instance is null. A test should boot this scene and create Hero0009 with a gold price. It should then select that hero and update its price to 800, checking that the hero data from Data.Instance.GetHeroData has a goldPrice of "800". Last, it should delete the hero, checking both the debug messages and that Data no longer returns it.